In the redaction path that rewrites text strings, the page-parsing context parameter of `RedactString` is named `emulator`, which misdescribes what it is: a `PageParsingContext` that may also be a `RedactionContext`. The name misleads anyone reading or maintaining the method. Rename the parameter so it says what it holds, with no change in behaviour.

`RedactString` takes a `PageParsingContext` but calls it `emulator`. The method casts it to `RedactionContext` with `as` and uses it to look up `HideSymbol` (to get a `FontDecoder` for the current `state.FontDictionary`) and `ToggleDirectory` (to get `PdfFontMetrics` before calling `DisconnectDockingPane`). Nothing about that is emulation, so the name suggests a different role than the object has. The local for the cast is already `redactContext`, so calling the parameter `context` keeps the naming consistent. I am leaving the unclear member names (`HideSymbol`, `ToggleDirectory`, `DisconnectDockingPane`) alone for now, because renaming members reaches into other types and callers, and this job is limited to the parameter.

Since it is a private method's parameter, the rename stays inside this method. I need to change every use in the body: the `as` cast, both `HideSymbol` accesses and both `ToggleDirectory` accesses. Call sites pass the argument by position, so they do not change. I should also check that the rest of the body (the section not yet reviewed) has no other reference to `emulator`, because a stale reference would fail to compile. Behaviour is identical, so existing redaction tests covering fonts both with and without decoders and metrics are enough. A green build plus those tests confirms it.